The in-hand RC operation prohibition monitor queries every address from 1 to 50 that has an attribute entry, including addresses where no indoor unit is connected. It should ask only the connected indoor units. That way, runs do not waste time polling empty addresses.

StartMonitor sets Kind to RunKind.Monitor. It builds TargetUnitList from MtNetPack.UnitAttributeInfo, falling back to an empty array when that is null. It keeps every non-null entry whose Address lies between 1 and 50 inclusive. Nothing checks whether a unit is actually there, so a monitor run polls addresses with no unit behind them. Each of those polls probably has to wait out a reply that never comes, which slows the run. The status list should only ever cover real units.

UnitAttribute already carries ExistsUnit, so the fix is one more condition in the same Where filter. I don't want to build a separate list of connected addresses elsewhere. The null and address-range checks stay as they are.

A test should create units at only a couple of addresses, for example 3 and 4, and have one of them answer. It should then check that the requests went only to those addresses and that the silent unit is left out of the listed states.